The frame's row and column number texts need to carry exactly the same attribute name as every other defined frame attribute. Elsewhere in the project, such as the sheet-number refresh and the frame tests, those names come from the `DefinitionedAttribute` value itself. The row/column code takes its names a different way. If the two ever differ, frame references stop resolving: the nearest-row and nearest-column lookup, and the lookup by reference text, would silently find nothing. Frames built here should be named, and later recognised, the same way as the rest of a frame's attribute texts.

Right now this code uses `nameof(DefinitionedAttribute.Frame_RowNumber)` and `nameof(DefinitionedAttribute.Frame_ColumnNumber)` in two places. It uses them when it builds the frame's number texts, with two `AttributeText` items per column and two per row. It also uses them when it scans `InnerObjects` and compares each item's `SharedAttribute` against those names. The first scan finds the closest row and column by the `Difference` of the Y and X points. The second scan matches `SharedText` against `rowFrameReference` and `columnFrameReference`. Both scans skip items whose `SharedText` is null or empty before the name check.

`nameof` gives the bare identifier text at compile time. The rest of the project names defined attributes through the member's runtime `ToString()`. The frame texts written in the frame editor and filled by the refresh-sheet-number command all use that form, for example `Frame_SheetName`, `Frame_SheetNo`, `Frame_MaxSheetNo` and `Frame_ProjectName`. If `DefinitionedAttribute` is a plain enum, the two spellings probably give the same string today. Even so, the pairing rests on a coincidence. Any change to how the type formats itself, or any shift away from a plain enum, would split the names the generator writes from the names other code looks for. Frames stored and reloaded from parts would then carry attribute strings that the lookup here no longer matches. I still need to look at how `DefinitionedAttribute` is declared to be sure which case applies.

The fix is to pick one source of truth and use it on both sides: `DefinitionedAttribute.X.ToString()` wherever a defined attribute name is written or compared. I could go the other way and change the rest of the project to `nameof`. That would touch far more code, including the new frame tests, and those already settle on `ToString()`. A cached static string per attribute is another option, but it would add a new constant for something the enum already expresses. The simplest consistent move is to use `ToString()` at these six sites: four comparisons and four constructions, where each construction pair counts as one site per loop.

The edge cases stay as they are. Items with an empty `SharedText` are still skipped before the name check. The comparison is still `string.Equals` with the defined name on the left, so a null `SharedAttribute` just fails to match and does not throw. The `isFirstRow`/`isFirstColumn` and strict less-than distance logic is untouched. Calling `ToString()` inside the loop costs a little on each item, but these loops run over a frame's inner objects, so that does not matter. I should also check whether any other file still uses `nameof(DefinitionedAttribute.…)` for attribute names. A leftover would bring back the same mismatch risk.

Saved data should carry on working. If the two spellings agree today, frames already stored with "Frame_RowNumber" and "Frame_ColumnNumber" attributes still match. If they do not agree, existing stored frames were written with the `nameof` form. Those frames would need a look, since they would stop matching after this change.

A test should pin down the round trip. It should generate a frame's row and column numbers and check that each text's `SharedAttribute` equals `DefinitionedAttribute.Frame_RowNumber.ToString()` or `DefinitionedAttribute.Frame_ColumnNumber.ToString()`. It should then resolve a point and a reference text back to the expected row and column. A frame drawn through the frame editor with those attribute texts, like the ones `StoreFrame` builds, should resolve through the same lookups.